The pins-layout change check on a flow node says nothing has changed when the node has a pins layout and the model does not, or the other way round. That difference should count as a change, so edits that add or clear a layout are noticed. When neither side has a layout, it should still report no change.

The method first handles a missing AddFlow by reporting a change whenever PinsLayout is non-null. Otherwise, it compares counts and points only when both the node's PinsLayout and AddFlow.NodeModel.PinsLayout are non-null. Every other path falls through to return false. The comment there even says that a null on either side reports false "even when the other side has points". So adding a layout to a node, or clearing one, never registers as a difference from the model. That is the bug.

The smallest fix changes only the fall-through. Since the both-non-null case has already returned, I return whether exactly one side is null, which is (PinsLayout != null) != (AddFlow.NodeModel.PinsLayout != null). Both null still gives false. I also rewrite the comment to describe the new rule. Tests should cover own-only, model-only, both-null (false), and both set with an equal or differing point.